The Exchange calendar timeline code has sloppy naming. The calendar service field and parameter are misspelled "Calender", and the password-decryption dependency carries the opaque name `_iIpe`, which tells a reader nothing about its role. Across the fetcher, the day-view loader, the importer and the wizard, these names should be correct and descriptive. Behaviour must stay exactly the same. The goal is easier reading and searching.

In ExchangeCalendarActivityFetcher, the constructor stores an Office365CalendarService under `_office365CalenderService` and an `IPE` under `_iIpe`. The only use of `_iIpe` is to pass `_iIpe.Decrypt` as the `decryptPassword` delegate into ExchangeCalendarImporter.GetEvents. I am renaming the service to `_office365CalendarService` and the IPE to `_passwordProtector`, which names what it does for this class rather than repeating the type. I am not renaming the `IPE` type itself, since that would touch far more code. The constructor parameters are renamed as well. These classes are probably built by dependency injection, so callers that resolve by type are unaffected. Anything that passes these arguments by name still needs a check.

The same fields occur in ExchangeCalendarDayViewLoader and need the same rename. I am also fixing a few nearby things there. The local `actvities` becomes `activities`, and a redundant `.Select(a => a)` before ToDictionary goes. GetEvents gets its parameter renamed. In the wizard, the field is renamed and a `var task = ...; await task;` pair is folded into a single await. The importer's `(List<object>)` cast inside string.Join also goes; whether Categories still binds to the intended overload needs a check. The `.OrderBy(a => a.EndTime)` buffering in the fetcher stays as it is. There is no behaviour to test beyond the build succeeding and the existing tests still passing.